In the launcher, pressing Play a second time after a game has already been started hands the client the same launch ticket again. The same happens when the player has stayed logged in long enough for the ticket to expire. The game then fails to authenticate, and the player has to log in again by hand. Play should always start the game with a ticket that is unused and still valid, getting a fresh one by itself when needed. If logging in fails, the reason should show in the status text.

Right now Login_Click does all the login work inline. It checks that AccountText and PasswordText are filled in, calls the login service, stores the response in _login, and updates the UI. RunPatchAsync, when startGame is true, runs the patch sources and then starts the client with "-ticket " + _login.LaunchTicket. Nothing tracks whether that ticket has already been handed to a process or whether it has passed _login.TicketExpiresAt. So a second Play, or a Play after sitting idle, reuses a ticket the server probably no longer accepts.

I'll pull the body of Login_Click into a LoginAsync that returns a bool. It returns false on empty fields, an unsuccessful response, or an exception, and each case keeps its existing status message. Login_Click just awaits it. Just before launching, RunPatchAsync will call LoginAsync when LaunchTicket is null or when the current Unix time is at or past TicketExpiresAt, and it will return early if that login fails. Once Process.Start succeeds I clear LaunchTicket, so the next Play sees it as used. I'm using the credentials already in the fields instead of adding a separate refresh call, because the only ticket source the file has is the login response. This depends on LaunchTicket being settable and TicketExpiresAt being in Unix seconds; I still need to check the response type for both. The comparison uses >=, so a ticket at exactly its expiry second gets replaced. If the password field has been cleared, the re-login fails with the usual prompt and the game does not start.

Tests should cover these cases: a fresh ticket launches without a second login; a second Play logs in again; an expired ticket logs in again; and a failed re-login stops the launch and leaves its error in StatusText.